In the radio-button handler that chooses a macro's repeat mode, the local variable that carries the chosen value to KeySet is named `progra`. The name is unclear and hides that it holds a loop or repeat setting. Rename it so the handler is easier to read, without changing any behaviour.

The handler marks the clicked radio as checked and unchecks its siblings. It then sets a string according to the radio's Tag. It starts at "0". Tag "1" sets it to "10001" and tag "2" sets it to "10002". Tag "3" sets it to the trimmed contents of `text_count`. If `curMacroTitle` is null the handler returns early. Otherwise the string is passed as the last argument of KeySet. Its name, `progra`, says nothing about any of this. Judging from the `text_count` case, the value is a repeat count, with the two large constants probably acting as special modes tied to the press and release radios. So `loopCount` is the name I'll use.

This is only a local rename inside one method, so nothing outside it has to change. I'm leaving the magic strings as they are, because naming them would go beyond a pure rename. Every case must still send the same value, and the null-title guard must still stop the KeySet call. The existing behaviour is what any check should confirm.